Inspection item types in the client code are still compared against bare numbers: 1 for FVC and 2 for bronchodilation. Readers must guess what each number means, and the checks can drift from the rest of the module. The client should use named inspection types, and its behaviour must stay exactly as it is.

In this client file, `item.Type` is compared to the literal 2 in the loop that decides whether a sheet counts as type 2. If any item is bronchodilation, the loop sets `type = 2` and breaks. The grading loop also compares against 1 and 2: an FVC item, or a bronchodilation item with `MedicationState == 1`, sets `strItemId`, and the last qualifying item wins. Other parts of the module are being moved to named values such as `StateUtils.InspectionTypeEnum` and `PfmTestItem`. This file is left with magic numbers, and that is the only reason for the change.

I'll cast `InspectionType.FVC` and `InspectionType.Bronchodilation` to int. That keeps `Type` an int field, so no model or storage changes. I still need to confirm those members equal 1 and 2. If they don't, the sheet type and grade silently change. The comment about type 1 and type 2 can stay. A test should pin that a sheet with any bronchodilation item yields type 2. It should also pin which item ID feeds the grade when there are several FVC items and pre- and post-medication bronchodilation items.